The Grade 9 invertebrates tests look up models by the bare name "Models[0]". Every tab has one, so the tests must take the first match or rely on the order in which objects are listed. The toggle group is addressed by an unclear name, "emptySpace0". The tests should instead refer to each tab's models and toggle group by the element they belong to. That makes each check say exactly which tab it means and keeps it from breaking when object order changes.

Today Invertebrates_ToggleShowsTheChosenModel picks the group "emptySpace0" and then checks Driver.Find("Models[1]"). For the hidden model it scans Engine.AllGameObjects() for the first object named "Models[0]". The tab test gathers every "Models[0]" into a list and assumes index 0 is tab 0 and index 1 is tab 1. All of this rests on the order of AllGameObjects, and with several tabs a bare name like "Models[1]" could match any of them. The comment already says the tabs are [Serializable] structs of models, so the objects are probably named after their element path, such as "tabs[0].Models[1]", with the toggle group as "tabs[0].toggleGroupNames". I still need to confirm that naming in the driver's lookup before I rely on it.

I will use Driver.Find with the qualified names everywhere. The toggle test then says that choosing option 1 in tab 0's group shows tab 0's second model and hides its first. The tab test says that after Driver.Tab(2), tab 0's first model is hidden and tab 1's first model is shown. This drops the order-dependent list and the raw AllGameObjects scan, so the LINQ usage may no longer be needed. I will update the comment to say that models are named after their element and that the chosen model is shown.